Two instances of this model that carry the same unknown JSON fields never compare equal, because the extra properties are compared by object identity. Equality and hashing should treat matching extra data as equal so that deserialized models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, and the comments say the expando is compared by reference. `GetHashCode` matches that by hashing the expando's identity. So two objects deserialized from identical JSON, with identical unknown fields, are unequal whenever either has extra data. Value equality is only partial. Changing to a member-wise comparison of the expando would be awkward. The backing `_jsonExtensionData` is probably a Json.NET token, so `JToken.DeepEquals` gives structural comparison directly. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it.

`DeepEquals` should handle two null tokens as equal. The hash keeps its `AdditionalProperties != null` guard but hashes `_jsonExtensionData`. Whether that token can be null under the guard, and how the comparer treats null, still needs a quick look. The reference-hash comments become wrong and should go. Sibling models use the same pattern and need the same treatment. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes. It should also assert that a differing extra value makes them unequal.